The audio containers on their own voice have two behaviours that nothing checks. A container left at the default priority of 0 should still play on an idle voice. A container told not to repeat its last clip, but holding only that clip, should play it again instead of hanging the game while it searches for a different one. Both need pinning down so a regression shows up.

vPlaySoundFromContainer on an AudioHelper.AudioSourceContainer chooses a clip from an AudioClipContainer. When doNotRepeatLastClip is set, it probably redraws until the pick differs from the last clip played. That is fine while the array holds two distinct clips. If every entry is the same clip, such a loop can never end, and the whole frame freezes. I still need to read the selection code to see exactly how it guards this. The other case is priority. A container left at 0 must not be turned away from a voice that is not playing, or default-configured sounds would go silent.

The test builds a voice on a fresh AudioSource and a container holding the same short clip twice, with doNotRepeatLastClip on. The first play must start the source. Running frames then lets the clip finish, so the voice is idle again. The second play runs on a background task with a 5000 ms wait, so a hang fails the test instead of stalling the suite. Afterwards the source must be playing and must hold that same clip, which pins down that the repeat is allowed instead of being skipped.